The file that defines the Target class also holds the ITargetHandler interface and its tag-checking extension methods. Targeting contracts and helpers end up mixed into the Target data type, and they are hard to find next to the project's other event-system handler interfaces. The Target file should contain only Target. ITargetHandler, HasAllTargetingTags and HasAnyTargetingTag should keep their names and behave exactly as they do now, including the special handling of the Flying tag, so existing callers and implementers need no change.

Right now this file declares ITargetHandler, an IEventSystemHandler with GetTeam, GetGameObject, GetTargetingTags, IsTargetable, GetTargetPriority and GetTargetablePoint. Next to it sits a static extension class. HasAnyTargetingTag returns true as soon as any given tag is in GetTargetingTags. HasAllTargetingTags also special-cases Flying. It passes if the handler's GameObject has a DestroyablePiece whose BuildingPiece is a flying building. Failing that, it passes if the handler is a ShootingDefense whose parent carries a flying BuildingPiece. Otherwise it returns false before it even checks the tag list.

I'm taking the interface and the extension class out of this file and leaving Target with its TargetTag enum untouched. The declarations probably belong in a file of their own, alongside the other handler interfaces the UI code broadcasts to. I need to make sure they exist there exactly once. If they end up in two places, or in none, the build breaks. I'm moving them rather than folding the helpers into Target as static methods, because call sites use extension syntax on ITargetHandler, and keeping that lets callers and implementers such as ShootingDefense compile unchanged.

The body of HasAllTargetingTags has to come over unchanged. That includes the null checks on the parent transform and the BuildingPiece, and the early return for Flying. Its use of Contains on an array needs System.Linq, and the new home must import it. After the move, whether this file still needs UnityEngine.EventSystems and its other usings needs a look. A test should check that the project compiles. It should also check that HasAllTargetingTags with Flying is true for a flying building piece and for a ShootingDefense parented to a flying building, and false for a non-flying one even when the tag is listed. Finally, HasAnyTargetingTag should be true with one matching tag and false with none.